Cost-based pipe sizing is supposed to pick, from the discrete sizes in a range, the cheapest one whose velocity stays under the maximum. The current test cannot show this: in its data the cheapest acceptable size (8 in) is also the first one tried that passes, so "first acceptable" and "cheapest" give the same answer. Sizing must choose the lowest-cost acceptable size regardless of where it sits in the list, and a test must prove it so users get the least expensive valid design.

In the sizing test, pipe 1 carries 1000 gal/min and the velocity limit leaves only the 6 and 8 in sizes. The 8 in entry is priced at 20 + 10 per foot and the 6 in at 25 + 10, so over 100 ft the 8 in costs 3000 $ and wins. The discrete list is ordered empty, 8, 4, 6, so the 8 in is also the first size tried that meets the maximum. A routine that stops at the first acceptable size passes this test as easily as one that compares costs. The test pins down nothing about cost. I need to check the sizing routine itself. It probably either stops early or does not keep the lowest-cost candidate across all sizes that pass.

I am swapping the cost database entries so the 6 in is priced 20 + 10 and the 8 in 25 + 10. The geometry stays the same and the 8 in is still tried first. Now the 6 in is cheaper at 3000 $ against 3500 $. The assertions expect a diameter of 6 and keep the total initial cost and the pipe's first cost-type amount at 3000. I could reorder the discrete list instead, but swapping prices keeps the velocity figures in the comment valid. It also keeps the same expected cost totals. I am updating the comment to note that the 8 in is the first size tried that meets the maximum, so the test's purpose is clear.

If the sizing routine does take the first acceptable size, it has to change. It should evaluate every size under the velocity limit and keep the one with the lowest cost. It also needs sensible handling when no size qualifies and when the empty placeholder entry sits in the list. The test should keep asserting that no dialogs are shown and that SolverError is zero.